In the CSV export loop, the two quoted columns are escaped in two different styles: the first inline and the second through a one-off temporary. The output is correct, but readers wonder whether the columns are treated differently. Both should read the same way, with output unchanged.

Each entry of thematizedDocs writes one line: two quoted fields, each with double quotes doubled, then the joined thematics. Item1 is escaped inside the String.Format call, but Item2 is escaped into a local named cleaned first. Both use the same Replace("\"","\"\""), so the local adds nothing and suggests a difference that does not exist. Another option would be to pull out a shared escaping helper. For two call sites in one loop, putting the Replace inline in both arguments is the smallest way to make them match, so I am inlining.

The output must stay byte-for-byte the same: same format string, same escaping, thematics still unquoted. The comment about rewriting the whole file each call still holds. A test should feed a document whose name and text both contain double quotes and check that each field comes out with its quotes doubled and wrapped in quotes, separated by semicolons.